The view-model code has built up clutter that makes it harder to read and fills the build with noise. Types from the view-model models namespace are written out with a redundant `ViewModels.` prefix, even though the classes already live under that namespace. Several files import namespaces they no longer use. Some can-execute predicates declare nullable parameters while their matching commands treat the same parameter as always present. I want these files tidied so that names are short and consistent, imports are accurate, and nullability reflects how the commands are actually called. Behaviour must not change.

In LocalRecordingRequestViewModel the model types are written as `ViewModels.Models.Call.LocalRecordingParticipantInfo` and `ViewModels.Models.LocalRecordingRequest`. They appear in the observable property, the accept command's parameter, and the two `_mapper.Map` calls. The class sits inside the view-models namespace, so `Models.…` already resolves to the same types and the `ViewModels.` segment adds nothing. I only drop that leading segment and keep `Models.Call` and `Models.` so the types cannot be confused with their service-side counterparts. That matters here because the notification handler also refers to `Services.Models.Call.LocalRecordingRequest`. Adding a using directive instead would risk an ambiguous `LocalRecordingRequest`, so partial qualification is the safer choice.

The predicates `CanSendStartLocalRecordingRequest` and `CanSendStopLocalRecordingRequest` take `LocalRecordingRequestParameters?`. They pass `parameters?.ParticipantId!` into `ParticipantHasCapabilityEnabled`. The `!` only hides the warning, so a null parameter would still reach that method as a null id. The matching command bodies already read `parameters.ParticipantId` directly and never expect null. I make the predicates take the non-nullable type and read `parameters.ParticipantId` plainly, so each predicate has the same signature as its command. `CanJoinTeamsMeeting` and `CanJoinMeeting` in the call view model get the same nullability alignment. They ignore their argument anyway, so nothing changes there beyond the signature.

That edge case is the one thing I must check rather than assume. The toolkit can call a CanExecute predicate with a null argument when a binding has no parameter yet. In the local recording predicates, that now fails when reading `ParticipantId` instead of handing a null id onward. I need to look at every view that binds the start and stop recording commands and confirm each one always supplies a parameters object. If any binding can be null, even briefly during layout, that view needs fixing; I should not bring back the `?.`/`!` pattern. The join-meeting predicates are unaffected because they never touch the argument.

The other files need only import cleanup. I remove usings that no longer have any references. These are the Calendar, Company, Call services, Session, IdaApi, Helpers, Utility and KnowledgeCollection interface namespaces, each in the file where it now goes unused. Before removing each one I have to confirm that nothing in that file still resolves through it, extension methods included. An unused-looking using can still supply an extension method, and deleting it would break the build rather than just remove a warning. In the call view model, `SetMeetingParameters` and `JoinGroupCallParameters` stay aliased. Removing the Services Call using is probably what makes those aliases unambiguous, so I keep them.

A few pieces land alongside the cleanup: the AutoMapper profile for app integrations, the `IdaChatSuggestionsViewModel.Start` wrapper, and the `AddParticipantToChatViewModel` constructor partial. I keep them in their own small files so the tidy-up stays easy to review. I still need to check that the new partials don't collide with existing constructors or members in their other halves.

For tests, the important thing to pin down is that behaviour has not moved. I want two mapping tests. The first checks that the local recording participant list and the incoming recording request still map to the view-model types through `_mapper`. The second checks that the app integration profile passes AutoMapper configuration validation. For the recording commands, a test should check that CanExecute returns the capability result for a real participant id. It should also confirm that the private-call and no-active-call cases still report false.